The test FanCurvesOfManyPointsOfNoPressureAndAfterAnotherFanAreEachFittedOnTheirOwn builds the same two-junction loop three times: an airway from 1 to 2 with resistance 1.0, and a fan airway of type 1 back from 2 to 1. This repetition makes the cases hard to read and easy to let drift apart. I want the shared loop written once, with each case visibly adding only its own fans or extra branch. The assertions and the networks being tested must stay exactly the same.

Each of the three cases in this test starts with the same chain: new Config().Junction(1).Junction(2).Airway(1, 1, 2, 1.0).Airway(2, 2, 1, 0.0, type: 1). The many-point case and the flat case then add Fan(2, ...). The small-fan case also inserts Junction(3) between junction 2 and the first airway, and adds airways 3 and 4 before its two fans. Because the loop is copied each time, a reader has to compare the chains by eye to see that only the fans and the third branch differ.

I plan to put the shared chain in a local function, Loop, inside the test method, with a short comment saying it is the airway plus fan-airway loop that each case extends. A local function seems better to me than a local variable holding one Config. The builder calls probably change the config they are called on, so a shared instance would let fans from one case carry over into the next. A function that returns a new Config on each call avoids that risk.

The one real edge case is the third case. After this change, Junction(3) is declared after airways 1 and 2 rather than before them. I still need to check whether Config writes junctions and airways in the order they are called, and whether the solver or its input format cares about that order. Airway 3 refers to junction 3 only after Junction(3) has been declared, so the references stay valid. The existing assertions should still pass unchanged: HeadLoss following the fitted line, ExitCode 0 with zero flow for the flat curve, and 0.975 for the small fan. Together they are the check that the refactor keeps every network the same.